In the Keysight3458 multimeter's resource-probing loop, the count of discovered resources is held in a single-letter variable `n`, which is easy to confuse with other counters. It should read clearly as the total number of resources, matching the naming used for the same idea in other device drivers. Behaviour must not change.

Today the probing loop stores resources.Count() in `n`, sets `result` from whether it is positive, and reports progress as k*100/n along with a "[k/n]" label for each resource while the worker is not cancelled. The code works, but `n` says nothing about what it counts. The comment explaining the progress arithmetic refers to `n` too. Sibling drivers, such as the picoammeter scan and the ESWRcd retry loop, are getting the same cleanup, so I want the names to agree across them. I'm choosing `total` because it matches the "k of total" meaning in the progress text.

This is a pure rename. The variable, the `result` test, the ReportProgress division and label, and the comment all switch together. The loop is entered only when there are resources, so the division is still never by zero. Progress values and label text should come out the same as before, so an existing test, if there is one, should still pass without change.